The encryption helpers in zalneVex.Model carry needless temporary variables. The key string is copied into a local that is only read once, and the decrypt routine stores its result in a local just to return it. This clutter makes short routines harder to read. The wanted outcome is leaner code that produces exactly the same ciphertext and plaintext for the same inputs.

Both keyed routines build a TripleDESCryptoServiceProvider, hash the key with MD5 over its ASCII bytes, use that hash as the key and set ECB mode. The key passes through strTempKey, a plain copy of strKey that nothing else touches. The decrypt routine also puts the UTF‑8 text of TransformFinalBlock into strDecrypted and returns it on the next line. Neither local adds meaning or changes anything. I'll hash strKey directly and return the decoded string straight away. I'm keeping the rest as it is: the provider setup, the mode, the Base64 and UTF‑8 handling and the public signatures. This is a readability cleanup, the same kind I'm making to the quaveriaSql scalar return and the welvoVex version and edition variables, so I'm not restructuring the crypto code or sharing the key setup between the two methods.

Because strKey is a string, it behaves exactly like the former copy. A null key still reaches GetBytes the same way as before, so its failure mode doesn't change. A test should encrypt with a fixed key and plaintext and check the output against a value captured before the edit. It should also round-trip text through Encrypt and Decrypt, including non‑ASCII plaintext, to confirm the UTF‑8 path still matches. The keyless Decrypt overload probably still needs a quick look to make sure it delegates the way it did.